The coordinate range check in this device class, which runs before a pan-tilt move, compares pan and tilt against soft limits using the pan-tilt protocol's own soft-limit numbering. The stored soft limits are probably not arranged that way, so a move can be rejected, or let through, against the wrong limit. Moves should be checked against the right clockwise, counterclockwise, up and down limits, and the error should quote the limit that was broken. Separately, the jog response handler should record the jog through this device's own Jog property, so that readers of the jog see the value.

The range check runs before a move. It takes pan and tilt as floats and compares them with four entries of `this.SoftLimits`. Today it picks those entries by casting `PanTiltLibrary.Protocol.Telvotec.SoftLimitEnum` values (Pan_high, Pan_low, Tilt_high, Tilt_low) to int. Pan above the high entry, pan below the low entry, tilt above the high entry and tilt below the low entry each throw `ArgumentOutOfRangeException`. The message quotes the coordinate and the entry's `AngleFloat`. The comment above the check says the array is indexed by `SoftLimitEnum`.

I think the device side fills `SoftLimits` by `AxisDirectionType` rather than by the Telvotec protocol enum. I still need to confirm this where the array is filled. If the numbering of the two enums differs, `(int)SoftLimitEnum.Pan_high` may land on a slot that holds a different direction's limit. The check would then pass a bad pan angle, or refuse a good one, while the message names a limit that does not belong to the axis. The fix is to index with `AxisDirectionType`: Clockwise as the pan upper bound, Counterclockwise as the pan lower bound, Up as the tilt upper bound and Down as the tilt lower bound. The comment must change with it, so it names the real indexing and the four slots that must exist.

I could instead keep the protocol enum and map it to device slots, or reorder the array to match the protocol. Either way the check would still depend on a protocol type, and anything else that reads `SoftLimits` by `AxisDirectionType` would break. Using the enum the array is actually keyed on is the smaller, consistent change. The check should follow the array's keying, not the wire protocol's. I am assuming Clockwise maps to the higher pan angle and Up to the higher tilt angle. I should confirm that against how the limits are read from the controller, because if that sign convention is flipped, every pan move would be refused.

Edge cases stay as they are. The comparisons remain strict, so a coordinate exactly at a limit passes. The array must still hold an entry at each of the four indices, or the lookup throws when its check is reached. The order of the checks is unchanged: pan high, pan low, tilt high, tilt low, and only the first failure is reported.

The second fix is in the jog response handler. It builds a `JogResponse` from the reply and `MachineSpeedLimits`, stores `jogResponse.Jog` in `base.Jog`, traces it, and then reads `base.Jog.Pan` and `base.Jog.Tilt`. If both are zero, it treats the reply as a stop request and leaves `MoveStatus` alone. Otherwise it marks the mount as moving. If this class overrides or hides `Jog`, writing through `base` skips this class's setter and any notification it raises, so readers of the jog may see a stale value. I will use `this.Jog` for the write, the trace and both zero checks, so that every access goes through the same property. I should check whether `Jog` is declared as `new` or `override` here. That decides whether the old code was only inconsistent or actually lost the update.

For tests, I want moves just inside and just outside each of the four limits. Each case should check that the exception comes from the intended axis and quotes that axis's limit. The test setup must store distinct values in the four slots, so that swapped indices cannot pass by accident. For the jog, a non-zero jog reply should show up in the device's `Jog` and set the move status, and an all-zero reply should leave the move status unchanged.